The natural-order sort in the property tree view throws an overflow exception when a name has a digit run too long for a 32-bit integer, such as a long serial number. Digit runs of any length should compare numerically, without crashing, so such items still sort.

In the branch where both chunks start with a digit, the comparer calls int.Parse on str1 and str2. Any digit run whose value exceeds int.MaxValue makes int.Parse throw, and the exception escapes the comparer, which probably breaks the whole sort of the tree. Moving to long.Parse or decimal would only push the limit further out. I would rather compare the digit strings themselves, which has no size limit and allocates no big-number type. I build the runs from space1 up to loc and space2 up to loc2, and strip leading zeros. A shorter stripped run is the smaller number. Equal lengths compare ordinally, which for ASCII digits matches numeric order.

Edge cases: all-zero runs strip to empty strings and compare equal, which is correct. "007" and "7" also compare equal, the same as int.Parse gave them. char.IsDigit accepts non-ASCII Unicode digits, which int.Parse may have rejected anyway, so I'm leaving that as is. Tests should cover a run longer than int range against a shorter run, two long runs of equal length, leading zeros, and zero against zero.